The "new daily achievement" check fires on almost every call instead of once per new server day, so players keep being told there are new daily achievements. Separately, the meta achievements list shows daily achievements instead of meta ones. Both should behave correctly.

In the daily check, the cached timestamp is reduced to its date with `cacheTime.Date`, but it is compared against `NetworkService.ApproximateServerTime` in full, time of day included. A date and a full timestamp are only equal at exactly midnight. So whenever something has been cached, the condition is true, the current time is re-cached, and the method reports a new day. The fix is to compare date to date by taking `.Date` on the server time as well. Stripping the time from both sides is the least invasive change, because the cache still stores the full time through `CacheDailyAchievementSeen`. The first-run case, where the stored value is `DateTime.MinValue`, stays as it is and returns false.

The other problem is a property getter that builds an `AwardsFilterBuilder` with `AchievementType.Daily`. From context it is probably meant to return meta achievements, so it should filter on `AchievementType.Meta`.

Tests should check three things. A second call on the same server day returns false. A call after the date rolls over returns true. The meta list contains only Meta-type entries.